Three pieces of battle behaviour have no regression tests, so a later change could break them unnoticed. When an enemy special skill targets players by HP and there are more players than targets, it must pick the highest-HP player for a "greater" target and the lowest for a "less" target. An enemy whose data has no race must still count its passives, such as a dungeon HP passive. And a weapon's combo-damage special effect must carry the combo count on the action it adds to, without changing the shared master effect that every holder of that weapon uses. Tests should lock these in.

Each behaviour crosses data tables, the battle setup and action building, and none has a test pinning it down. I am only adding tests in this file. Where a test fails, I will fix the code under test then. The existing helpers carry the setup: TestBattle.Start, TestBattle.Tables, TestBattle.Record and TestBattle.CheckData.

For the HP targeting I call ConstEnemySpecialSkill.GetTarget directly rather than running a whole turn, because the choice of target is the only thing under test. I start a battle with TestBattle.Tables(120) so ConstData is loaded, then build three BattlePlayerData from playerData[1] with HP 30, 90 and 60. The order is deliberately unsorted, so the highest-HP player is neither the first nor the last entry. I set targetNum to 1 so there are more players than targets, the case where a choice has to be made. I pass nulls for the other arguments and TargetSelect.LivingOnly, and assert that PlayerHPGreater gives the single player with 90 and PlayerHPLess the one with 30. Ties in HP and targetNum equal to the player count stay outside this test.

For the race case the risk is an enemy-passive path that probably assumes a race and so skips passives when there is none. I replace the EnemyStill table with a single ConstEnemyStill with id 1 and no race. I add a passive with id 3 whose first effect is IncreaseHP 50, and point the dungeon detail's nPassiveID at 3 with nPassiveMin 1, so the dungeon grants it. The base table gives the enemy 80 HP, so the passive should lift it to 120. I check this through a replay with TestBattle.Record(true, false, true) fed into battle.CheckData, which goes through the real setup. According to the comment I am writing, the player's hits land at 50 each, so 80 HP would fall to two hits and only 120 needs the third. A null result from CheckData means the replay is accepted. I then assert that enemyData[0].race is null, so the test really covers the raceless case, and that GetMaxHP is 120.

For the weapon combo I wire a full chain of rows. A ConstWeaponCustomizeData has its first upgrade set to the SpecialEffect upgrade type with value 1. A ConstWeaponSpecialEffect with id 1 points at special effect 1. A ConstSpecialEffect with id 1 and effect WeaponComboDamageUp sits under the "SpecialSkill" key, the table these tests put it in. I then give an EquipItemData.Weapon that customize id and call playerSkill[1].GetAction with the weapon and a combo of 3.

The combo test makes two assertions. The WeaponComboDamageUp entry in addInfo[0].specialEffect must have param2 equal to 3, so the count reaches the action. ConstData.Instance.specialEffect[1].param2 must still be 0. The second one is the one that matters: if the count were written onto the shared master object, the first call would look right while every other holder of the weapon silently picked up a stale combo count. Checking only the action could not catch that.

I keep each test to one behaviour, and the comments state the rule in game terms so a failure explains itself. The numbers (30/90/60, 80 plus 50% to 120, combo 3) are chosen so a wrong implementation gives a visibly different value rather than passing by coincidence.